Pending synchronization changes recorded for a dossier (infos, appel de fonds final, biens annexes, infos complémentaires, éléments remis, propriétaires, locataires, gestionnaires) do not survive being written to and read back from the local database. After a reload or an app restart the change sets come back empty, so edits made offline are silently lost before they can be sent to the server. The text-form blobs of these changes should be stored in and restored from the database, so queued changes persist across sessions. They should stay out of the JSON sent over the wire.

Each change set has two forms. One is a typed dictionary marked [JsonProperty] and [Ignore], so it goes to JSON but not the database. The other is a string property such as InfosChangesBlob or GestionnairesChangesBlob, marked [JsonIgnore] and [Column(nameof(...))], which is meant to be the database copy. The blob properties have no access modifier, so they are private. The table mapper probably only picks up public instance properties. Under that reading the [Column] attribute on a private member does nothing, the column is never created or filled, and on reload the dictionaries rebuilt from the blobs come back empty.

The smallest fix is to make every blob property public. [JsonIgnore] stays on them, so the JSON payload does not change. The other route would be to make the mapper also scan non-public members. That change is global and could pull unrelated private state into every table, so I prefer making these members explicitly public. Making them public does expose them to other callers. That seems acceptable because they are plain strings that mirror the dictionaries.

Some things still need a look. Tables that already exist have no blob columns. I need to check that table creation adds the missing columns rather than failing. Existing rows will read back null blobs, so the code that turns a blob back into a dictionary must accept null and empty values. I should also confirm that the blobs are filled from the dictionaries before each insert or update. A test should save a dossier with entries in every change set, load it again through the database, and check that each dictionary comes back equal. The values have mixed types, and the comment says type names are left out of the JSON form, so the test should check that values still compare correctly after the round trip. A second test should check that none of the blob properties appear in the serialized JSON.